Two places in the report data model fetch the street addresses around the report's coordinates, and each carries its own copy of the logic that drops a result if the category or location changed while the lookup was in flight. Keeping two copies in sync is error-prone. I want one shared, documented routine for this, with no change in behaviour.

Right now, in two spots, once after the `anyAddresses` check and once in the nested branch that checks `Category.Questions` for `EQuestionType.MandatoryStreetAddress`, the code does the same thing. It captures `Category` and `Location`, awaits `_addressService.GetAddressesAsync(Latitude, Longitude)`, and only assigns `Addresses` if both still match the captured values. Only the first copy has a comment explaining why. If someone tweaks the staleness check in one copy and forgets the other, one path could quietly overwrite `Addresses` with results for an old location.

I'll pull this into a private async `Task` method with a doc comment that explains the dropping rule, and await it from both call sites. It must return `Task`, not void, so callers keep awaiting it and exceptions still reach them. It also has to capture `Category` and `Location` before the await, just as the inline code does. I'm leaving the postcode-aware method that assigns `Addresses` directly alone. It has a different contract, and folding it in would change behaviour. A test should pin that a lookup completing after `Location` or `Category` changes leaves `Addresses` untouched, and that an unchanged state does assign it, through both call paths.